The Golden Hammer's fall-damage reduction test calls the status-effect manager's ModifyFallDamage hook directly on a made-up 100 damage. That proves the hook math, but not that a player who actually falls takes less damage while holding the hammer. The test should drop the player from a height and check the health really lost: a tenth with the hammer, full damage without, half when the setting is 0.5.

Right now FallDamage() seeds a value of 100, passes it through GetSEMan().ModifyFallDamage, and returns whatever comes back. The asserts expect 10, 100 and 50. This only checks that SE_Runeforged_QuedaLeve scales a number. It says nothing about whether the game's own landing path runs that effect, so a reduction that never reaches real health would still pass. The Eclipse Reaper test in the combat suite has the same weakness, and I'm moving it to a real landing as well.

I'll rewrite FallDamage to place the local player 12 m up, run the world for 2 s so the player lands, and read the loss as GetMaxHealth() minus GetHealth(). It then restores health so each call starts from full. Real damage from that height depends on game tuning, so I won't hard-code it. The test first measures an unprotected baseline, asserts it is above zero so the ratios mean something, and then compares against 0.1×, 1× and 0.5× of that baseline. The reduced cases keep a 3-digit tolerance. Two seconds should be enough to land, which is probably why the baseline check matters.